Several statements in the XML-signing code of the eDeklaracjeLibrary namespace end with a doubled semicolon. This happens where an X509IssuerSerial is created for the signer's certificate and where the enveloped-signature transform is added to a signature reference. The stray empty statements do nothing, but they are noise. They can trigger analyzer or style warnings, and they make readers wonder whether something was deleted. I'd like these places tidied so each statement ends with a single semicolon, with no change to the signatures produced.

In at least three signing routines in this file, a few lines end with "; ;". These are the construction of the X509IssuerSerial before IssuerName and SerialNumber are filled from p_Certificate, and the call to reference.AddTransform with a new XmlDsigEnvelopedSignatureTransform just before Signature.AddReference. In C# the extra semicolon is an empty statement, so it has no effect at runtime. The problem is purely readability and lint noise. An empty statement after a declaration looks like a leftover from an edit, and some analyzers flag possibly mistaken empty statements.

The fix is to delete the trailing empty statement in each place and leave everything else alone. I am not extracting the duplicated certificate-info block into a shared helper, even though the repetition across the methods invites it. That would be a behavioural refactor of signing code, which is far riskier than a cosmetic cleanup, so it belongs in its own change. The comment explaining why the enveloped-signature transform is needed for the Uri "" reference stays as it is.

The only edge case is making sure nothing else is touched. The order of transforms, the reference Uri, and how the issuer and serial fields are filled must come out identical. No other files need to change. Existing tests should be enough. If there is one that signs a sample document and checks the signature, or compares the XML output before and after, it should pass unchanged. A fresh build should also no longer report empty-statement warnings for these lines.